Selecting a controller model does not fully replace the previous one. If an SPC-7000 is running and I switch to the SPC-2000 or the Touch 8310, the SPC-7000 stays alive and its keys still send commands such as auto focus. Switching to the SPC-7000 likewise leaves an SPC-2000 or T8310 running, so its joystick still drives the camera. Only the selected model should be active after a model select, and every other controller should be disconnected. When the SPC-7000 is torn down, its reading must stop as well, so it cannot raise events afterwards.

In the model-select switch, the SPC_2000 and Touch_8310 cases call ReleaseDeviceModule(nModel, bEnable). With bEnable true, that call disposes only the other member of that pair: naming SPC_2000 disposes the T8310, and naming T8310 disposes the SPC_2000. The SPC_7000 case disposes nothing at all. It sets m_nModel and creates m_devSPC7000 if it is null. As a result, an SPC-7000 survives a switch to either older model, and an SPC-2000 or T8310 survives a switch to the SPC-7000. Both devices then feed commands at the same time.

I want to reuse ReleaseDeviceModule's per-name behaviour rather than add a new release mode. In the SPC_2000 and T8310 cases, I add a call that names SPC_7000, which disposes the SPC-7000. In the SPC_7000 case, I call it twice, once naming SPC_2000 and once naming T8310. Together these dispose both older devices. The obvious shortcut would be ReleaseDeviceModule with false, which disposes all three. That would also throw away an existing instance of the model being selected. The cases deliberately keep such an instance: m_nModel is left alone when m_deviceSPC already exists, and m_devSPC7000 is only created when it is null. I don't want to change that behaviour.

Disposal of the SPC-7000 currently reports disconnect status, disposes the device and nulls it, but it never stops its read thread. That was tolerable when the device was only released by naming itself or by a release with false. Now it will be torn down on every switch to another model, so I call m_devSPC7000.ReadThreadStop() before the status event and Dispose. Otherwise the thread could probably keep reading and raising key events from a disposed object. The summary comment on ReleaseDeviceModule and the comments in the switch cases need updating to describe the new behaviour.

A test should connect an SPC-2000 and confirm it reports connected. It should then connect an SPC-7000 and check that a deflected SPC-2000 joystick produces no PTZ_SYNC. Next it should select the T8310 and check that the status goes false. Finally it should press an SPC-7000 key and assert that no CW_CMD_AUTO_FOCUS arrives, which shows that both the dispose and the thread stop took effect.